On the tablet layout, the tab bar on a screen should open exactly one screen per tap, including after the user has left that screen and come back to it. Today, once a screen regains focus after a back navigation, a second tap on the same tab does not reliably open the "Para onde você vai" screen as a single new screen, and going back afterwards does not reliably return to the screen the user started from. This should hold for every tablet screen that carries the bar, online and offline.

The tablet screens show a tab bar with entries such as tabPonto, btnParaOndeVaiListaEstacao, bt_nav_para_onde_voce_vai, btnAqui, btnHome and btn_Mais, all of which should lead to ParaOndeVoceVai. The first tap after arriving on a screen probably behaves, but the trouble is on the return path. When back brings a screen to the front again, its tab handling probably runs a second time, through a focus or resume hook, or keeps stale state from the first visit. The likely result is a tap that opens two screens or none. I still need to find where each activity wires its tab bar and what it does when it regains focus.

I'd rather fix this once, in the place that wires the tablet tab bar, than patch each activity on its own. That covers every screen that shows the bar, including ones reached through links like abrir://sobre, abrir://tarifas and abrir://sms-denuncia, and the offline tabDireto screen, whose bar differs (tabPonto rather than btnAqui). Whatever the shared setup does, it has to be idempotent, so gaining focus again does not stack a second listener or a second navigation.

The test for this, J17, builds a tablet device with the offline flag, accepts the opening dialog, and follows each path to a target screen. It records that screen's header line, then taps the tab and goes back so the screen regains focus. It taps the tab again and asserts the result starts with "== ParaOndeVoceVai ". One more back must land exactly on the recorded header, which proves a single screen was pushed.